Importing the France Express export records the wrong figure in the daily shipper count. Two orders are shipped, yet the count stays at 1, which skews the shipping statistics. The real export file also starts with a header line ("Référence", "Numéro") that must not be treated as an order. After an import, the day's count for FRANCE_EXPRESS should equal the number of orders actually shipped.

The import test for buttonImportExpediteur_Click currently writes a file with only the two data rows, 7001/FE0001 and 7002/FE0002. It checks that both orders land in t_archive with their tracking numbers and an "Envoyé le" status, and that two history entries are written. But it also expects the t_expediteur row for today to have nbr = 1. That locks in the wrong figure: two parcels left, so nbr should be 2. The import path probably writes or increments the shipper row once per import, or counts something other than the orders matched. I still need to read how nbr is computed there. The test file also lacks the header line that the real export carries, so the test does not show what happens to that line.

I want the count taken from the orders that were actually matched and moved to the archive. Counting raw lines would include the header and over-count. A per-import increment would under-count. The header row "Référence"/"Numéro" matches no order reference, so it should fall out on its own, as long as the code does not count before matching. The test should include that header row and still expect exactly 7001 and 7002 in t_archive, two "Envoyé le" history rows, and a single t_expediteur row dated today with nbr = 2 and transporteur FRANCE_EXPRESS.